Hero reward code works out a hero's id from its item id by subtracting a hard-coded 10. That only works while hero items begin at 10. Elsewhere the code already checks hero items against ItemConfiguration.ITEM_MIN_HERO_ID and ITEM_MAX_HERO_ID. If the start of the hero item range changes, rewards and the super-hero indicator will quietly point at the wrong hero. Hero ids should always be derived from the configured start of the hero item range. Behaviour for the current configuration should stay exactly as it is.

There are two places in GameState that turn an item id into a hero id. The first is the reward roll: a single 0..99 value picks a hero letter below 30, item 480 below 54, item 481 below 77, and item 482 otherwise. The hero is also forced when the derived hero id is 1 and amount is 0. Every branch builds a UserHeroRewards with hero_id set to itemId - 10 + 1. The second is the super-order check. When the count of PATTERN_SUPER orders grows, it filters the first super order's result for items between ItemConfiguration.ITEM_MIN_HERO_ID and ITEM_MAX_HERO_ID. It then passes that item's id minus 10 plus 1 to SuperHeroIndicator.AnimateEntrance.

The problem is that the range check and the arithmetic do not share a source of truth. The filter uses the configured lower bound, but the subtraction uses a literal 10. The comments talk about "item 10" and the "10..99 range", so ITEM_MIN_HERO_ID is probably 10 today and nothing is visibly broken. But anyone who moves the hero item range in ItemConfiguration gets correct filtering and wrong hero ids. The forced first-hero rule would also stop firing, or fire for the wrong item. This kind of drift is easy to miss in review.

The fix is to subtract ITEM_MIN_HERO_ID instead of 10 everywhere a hero id is derived. That covers the four reward branches, the hero-1 condition, and the AnimateEntrance argument. The constant already exists and is already used right next to the arithmetic, so no new configuration is needed. I did consider pulling the conversion into a small helper that maps an item id to a hero id, since the same expression appears six times. That would be tidier, but it widens the change beyond this file's call sites. For now I want a strictly behaviour-preserving substitution that is easy to verify against the existing range check. A helper can follow if more callers turn up elsewhere in the project, and that still needs a look.

On edge cases, the + 1 stays, so the lowest hero item still maps to hero id 1. The forced-hero condition, (itemId - ITEM_MIN_HERO_ID + 1) == 1, becomes equivalent to itemId being exactly the minimum hero item, which is what the comment intends. The AnimateEntrance expression keeps its existing assumption that the super order contains at least one item in the hero range. Indexing [0] on an empty list would throw, and I am not changing that here. The comments still say 10 literally; they describe the current configuration rather than the code.

A test should pin down the mapping. An item equal to ITEM_MIN_HERO_ID yields hero_id 1, and ITEM_MIN_HERO_ID + k yields k + 1, in every reward branch. The first crossing for the minimum hero item with amount 0 must always produce a REWARD_TYPE_LETTER reward whatever the roll. With the current constant, the results should match the old literal-10 behaviour exactly. The super-hero indicator should receive the same derived id for a super order containing a hero item.